The app catalog download in the system update plug-in always uses one hard-coded server address, so test labs and staging setups cannot point it elsewhere. It should honour an "LSUServer" registry override under the plug-in's machine key and otherwise keep the default server.

Today DownloadApplicationCatalogFile builds its Uri from a fixed string that ends in the apps folder and ApplicationList.xml, so nothing on the machine can redirect it. I'll read the LSUServer value with Registry.GetValue under HKEY_LOCAL_MACHINE plus Constants.RegistryPath. Then I append the repository folder and catalog file name, the same way for the default and the override, so the two cannot differ in path layout. GetValue returns null when the key or value is missing, and "as string" also turns a non-string value into null. In both cases the "??" falls back to Constants.LSUServer.

I still need to check how the server, folder and file constants join. A missing or doubled slash between them would give a wrong URL, and an override without a trailing slash could break in the same way. A malformed override makes the Uri constructor throw, which is probably acceptable. I also need to check whether the app descriptions are fetched elsewhere from a hard-coded host. A test can use PluginHost's machineSetup to write LSUServer and assert that the catalog request goes to that server, and a second test with a clean registry can assert the default is used.